When the app polls iTunes, it fetches the current track more than once per tick. The extra COM wrappers are never released, so they pile up. Each update should fetch the current track once and reuse it.

In the polling code, the condition already stores Core.ItunesClass.CurrentTrack in track and checks it for null. It then reads CurrentTrack a second time to check for null again. Later, where the track ID is taken, it reads Core.ItunesClass.CurrentTrack.trackID a second time in that block. The existing comment says that wrapper is not the one released in finally. So each poll probably leaves unreleased COM objects behind. It also opens a small window where the second read could return a different track, or null, than the one whose info and play data were just read.

The fix is to drop the redundant null check and take trackID from the local track. Then the ID, the MusicInfoConvert result, PlayedDate and PlayedCount all come from one object. That single object is the one the finally block releases. I still need to confirm that the finally block really releases track on every path. A test should check that one update causes exactly one CurrentTrack access, and that newmisicId matches the track the info came from.